The barracks screen wires its selection reply handler to a bare numeric message id, 107010, in both InitEvt and RemoveEvt. That number says nothing about which server message it means and can silently drift from the protocol definitions. Make the subscription refer to the message by its protocol name, with no change in behaviour.

UI_Barrack registers Selection for network event 107010 in InitEvt and unregisters it in RemoveEvt. The literal is duplicated and opaque. If someone edits one call and not the other, the handler is never removed and keeps firing. The protocol type enum already has an entry, CType.SSelection, that names this reply. Other screens are being moved the same way: UI_Temple, UI_Bag, UI_ItemUse and UIProduceMessage now cast CType values to int at their register and unregister sites. So I'll use (int)CType.SSelection in both calls rather than add a local constant, which would just create another source of truth.

The one risk is that SSelection might not equal 107010. I still need to check the enum value, since a mismatch would quietly stop Selection from firing. Both calls must use the same expression. A test should confirm that the barracks still receives the selection reply and that RemoveEvt detaches the handler.